The matrix report designer shows an empty configuration for numeric range dimensions. None of the saved summaries, start value, sort order or before/after summary actions and labels are loaded, so users cannot see or review what a saved definition does. Loading a definition should show its actual settings.

Right now PopulateDimensionConfiguration for a NumericRangeDimension has an empty body. Whatever the definition holds, the NumericRangeDimensionConfig it receives stays in its default state, so the designer cannot reflect a stored numeric range setup. The fix is to copy each relevant property across: NumericRangeSummaries, Start, SortOrder, BeforeSummariesAction, BeforeSummariesLabel, AfterSummariesAction and AfterSummariesLabel. The aging and by-date-value populators get the same treatment, so all dimension types behave alike.

Plain direct assignment suits this better than any mapping layer, because the sibling aging populator already works this way. The one edge case is a null NumericRangeSummaries. I default it to an empty array, as the aging code does for AgingSummaries, so that binding or iteration never sees null. Labels can just pass through as they are, null or not. A test should build a NumericRangeDimension with every field set, and one with null summaries, then check that each value lands on the config and that the summaries come back as an empty array rather than null.